The spreadsheet (XLS/XLSX) extractor still sits on the old base text extractor and uses the old page, exception, progress and text-analysis APIs. The rest of the library has moved to the shared table-extraction base and its newer types, so this extractor is out of step with it. Port it so that spreadsheet export works as it does now: page ranges, one sheet per page or appended pages, rich text, number detection, column widths and OCR retry. Callers should see the library's current exception types, including a distinct cancellation exception that is never wrapped as a generic failure.

Today XLSExtractor derives from BaseTextExtractor. It throws SDKException for every failure except bad page indices, and CanceledException for cancellation. It works on PdfPage objects through members such as RecognitionProgress, processColumns, GetExtractionObject, GetInnerText and the GetFont* helpers, and it reports progress under ProgressPhase.XLS. Other extractors now share TableExtractorBase, which expects each subclass to declare its layout. The page type is now PageData, and the exception hierarchy is ExtractionException, ExtractionCancelledException and an internal CancelException. The old names no longer match, so this class needs porting, not a redesign.

I switch the base to TableExtractorBase and override Layout to return OutputFormat2.Spreadsheet. I rename the exceptions one for one. Every "No PDF document loaded.", "Save to XLS file failed." and start/end page message keeps its text. The file-saving wrappers keep their structure: they rethrow cancellation as it is and wrap anything else with the inner exception attached. InterruptProcessing calls ResetExtractionState and throws CancelException. The outer catch converts that into ExtractionCancelledException, so a cancel from the progress callback still reaches the caller unwrapped. The usage-limit guard at the top of SaveToXLSStream only picks up the renamed RegInfo members and exception type, and keeps the same message.

Most of the per-page work maps straight across. Page ranges go through ByteConverter.ParsePageRange. The progress delegate moves to page.CancelRequested and is still cleared after each page. Progress is reported as OperationType.Processing, and the 0..100 per-page mapping onto the whole job stays the same. Cell access goes through BuildCellGrid, CellRowCount, GetRowCellCount and GetCellText, and number normalization goes through ByteConverter.Normalize. Per-page font caching moves from the global cache to page.FontNameCache, cleared at the start of each page. Rich-text font size, color and style, and the cell width, now come from fields on the cell entry, and the font name comes from page.ResolveFontName on one of them. Names such as rdz, pwk, brea, brdz and bqzf/bqzg are unclear, so I want to confirm each one carries the value I think it does before relying on it. The same goes for trimLeading and trimTrailing, which I am assigning from the underline and strikeout settings. That pairing looks odd and needs a look. I am no longer setting AllowStandalonePunctuation, so I should check whether the new page type has an equivalent. For vector cells, the old GetFormattedVectorText call has no counterpart, so the raw cell text is used. That can change output for graphic cells.

The OCR retry keeps its shape. After text analysis, now AnalyzeTextQuality, the extractor switches to TextFromImagesAndVectorsAndRepairedFonts, drops the cached text objects and restarts before anything is written to the stream. The trigger now reads PageScanInfo.IsVisible && !IsEnabled instead of the analysis confidence and possible-encryption flags. I need to verify that it fires in the same situations. The confidence average still skips zero-confidence pages. The extractor still exposes the last page's detected columns and tables, now as CustomColumnsValues and TableRegions.

In this file too, SerializeForProfile has to return JsonObject to match the base. The UI panel for XLS options now reads from AppStartup.MainConfig and Localization.Translate, and it becomes internal. Other callers that catch SDKException probably need updating too.

Tests should pin down that a start page greater than the end page, and a missing document, each throw ExtractionException with the existing message. A cancel raised from the progress handler must surface as ExtractionCancelledException from both the stream and file methods, not wrapped. An accounting-style "(1,234)" must still become a negative number. Single-sheet mode must append pages after the page separator. Confidences 80, 0 and 60 must average to 70.